Converting between HeatingTimePhase and TimeFrameLegacy means calling the static helpers with the class name every time, which makes call sites wordy. Callers want to convert fluently from the object itself, as in phase.ToCommonType() and frame.ToLegacyType(), without changing what the conversion does.

Right now ToCommonType takes a HeatingTimePhase and ToLegacyType takes a TimeFrameLegacy. Both are public static methods in a utility class under Communication.Legacy.Util. The conversion copies the enabled flag and the start and end times as total minutes, and ToLegacyType reverses ToCommonType. The logic is fine. The only problem is that calls have to name the class. If I add the this modifier to each parameter, they become extension methods. Existing static-style calls still compile, and new code can use instance-style syntax.

This only works if the containing class is a non-generic, non-nested static class, so I need to check that first. Other code under Communication.Legacy.Util is being reworked alongside this, and those callers may want the fluent form. They will not need a using directive for that namespace, since their code is already inside it. One edge case is null: calling the extension on a null receiver now reaches the method and probably fails on the IsEnabled access instead of at the call site. A round-trip test from HeatingTimePhase to common and back should confirm the enabled flag, start and end survive unchanged.